IPageLinksWindow is declared twice in BrameVel.WinFormGui.Tools: once in the controller's file and once in its own interface file. IPageImgsWindowView has the same duplication. Each view contract should have a single definition, so there is no conflict and one place to maintain it.

The file holding PageLinksWindowController also declares IPageLinksWindow inline, deriving from Forms.IView. Another file in the same namespace declares an interface with the same name, but without that base. Two declarations of one non-partial interface in one namespace cannot coexist. The images controller has the same situation with IPageImgsWindowView. I want the standalone interface file to be the only definition, so I drop the inline copy from the controller file. I make the standalone declaration derive from Forms.IView so the controller can still treat the view as a Forms.IView.

Before deleting anything, I need to compare the two member lists. The inline copy has members such as DisplayPageLinksAreVisible, IsPageLinksAnchorVisible, GetCurrentRowItem and the Enable/Disable control methods. Any of these the controller or the form uses must exist in the surviving file, and the form must still implement them all. The same check applies to GetCurrentRowItemInView and ShowImageOptimizeDialog on the images side. The using directives in the controller file may then be unused and probably need a look. The main test is that the solution builds and both tool windows still open and bind their lists.